The capture status window misbehaves around stopping a capture. After I stop one capture from the status window, the next capture I open there does not show as capturing with a usable Stop button: the window still carries the previous stop. Separately, if the server refuses the stop request, for example because the window's session has dropped and its login is no longer accepted, the exception goes unhandled and the whole program ends. The next capture should show Capturing with Stop enabled, and a failed stop should be reported and logged while the window stays open.

The Stop handler in FormMain checks that the capture server connection has a login. If it does, it calls DropJob and then StopCaptureImmediate with the UseFGA capture option, and nothing catches what they throw. When the connection has been closed and the server now rejects the stored password, DropJob fails and the exception escapes the button click. Nothing above it handles it, so the process goes down. A user who only wanted to stop a capture loses the program and gets no message.

The second problem is state that outlives the capture it belongs to. FormMain keeps an mStop field, probably set once a stop has been requested and consulted when the status panel decides between Capturing and Stopping and whether btnStopCapture is enabled. I can't find anywhere it is cleared. The reset routine clears m_GlobalInfo, empties the cache and clears LastPassedProjectInfo, but leaves mStop alone. The path that runs after the capture wizard passes sets mCaptureWizardPassed, turns on auto refresh, clears the exporting flag and saves the project, and it also leaves mStop alone. So after one stopped capture, the next one probably opens looking like it is already stopping, with the Stop button disabled.

For the crash, I will wrap the DropJob and StopCaptureImmediate calls in a try block and pass any exception to PLHelper.HandleException with ExceptionInd.MessageAndLog, so it is both shown and written to the log. I could check the connection first and reconnect, but that would not cover every way the server can refuse, such as the login rejection here. I also want the existing reporting path, which probably raises the support bundle window, rather than a silent skip. A catch around the two calls keeps FormMain open and leaves the user a record. If DropJob throws, StopCaptureImmediate is skipped. That is acceptable, because the same broken connection would fail there too.

For the stale flag, I will clear mStop in the reset routine next to the other per-project state, and again where the capture wizard finishes. A fresh capture can reach the form either way, and a new capture should never inherit an earlier stop request. Clearing it only on the reset path would probably miss a capture started straight from the wizard.

The tests should drive the window the way a user does. The first test starts and stops CAPS from the status window, answering Yes to the "Stop capture" question, and waits until the panel's MouseState has left Capturing and Stopping. It then submits and starts CAPT, opens its status, and records the first Capturing or Stopping state the panel reports, along with whether btnStopCapture is enabled. It asserts the state was Capturing and the button enabled. The fields are private, so the tests read pnlstatusInfo, btnStopCapture and m_GlobalInfo by reflection.

The second test sets up the refusal for real. While the window shows Capturing, it changes the SYSTEM password on the server and disconnects the window's connection, then clicks Stop. It waits until the log file exists and contains "DropJob". An AppDomain UnhandledException handler, registered for the duration, must never fire. Afterwards a FormSupportBundle must be open and visible, which shows the failure was reported. The test hides that form so later tests start clean.